In the tutorial, a step that freezes input still lets the player pick a detonator with its keyboard key. The selected piece starts blinking even though clicking, dragging and rotating are all blocked. The same leak appears after the player opens a side panel, such as the audio settings, and comes back. While a step is frozen, keys should pick nothing, both at first and after returning from a panel.

FreezeInput currently turns off only the Control flags: allowDetonatorClicking, allowToolbarClicking, allowDragAndDrop and allowRotation. Choosing a detonator by key probably goes through the toolbar itself rather than through those flags. So the key still picks a piece, and it blinks. EmptyFieldClicked's comment even describes this, saying a detonator chosen by its key may be blinking. The fix I want is to freeze the toolbar's pieces directly. FreezeInput will call toolbar.Freeze(true) and UnfreezeInput will call toolbar.Unfreeze(true). I'll also update the comments, because a blinking detonator can then only come from a choice made before the freeze.

There is a second path. When a panel closes, the board unfreezes the toolbar, so the returning tutorial would hand the keys back. In ShowTutorial I'll re-freeze the toolbar whenever Control.allowDetonatorClicking is false. I'm using that flag as the sign that input is frozen, instead of adding another state field, since FreezeInput and UnfreezeInput set it in step. I still need to check what the true argument to Freeze and Unfreeze means, and whether the board's unfreeze can race with this.

The tests should cover two cases, asserting that no DetonatorScript is blinking in each. The first is pressing W on stage 4's first step. The second is pressing Q ten frames after pressing AudioBackButton.